If anything fails while the receipts dialog is open or while statuses are updated and saved afterwards, the main window stays disabled and the busy indicator keeps spinning. The user is then locked out of the application. The window and indicator should always be restored, whether the operation succeeds or fails.

Inside the dispatcher callback, the code sets Application.Current.MainWindow.IsEnabled to false. It then shows the rebuts dialog modally, and after the dialog closes it updates statuses and saves. Only at the very end does it set rebuts to null, re-enable the main window and clear busyIndicator.IsBusy. Any exception between the disable and those final lines skips the restore, whether it comes from ShowDialog, the status update or the save. The screen is left frozen, and only restarting the app clears it.

I'll wrap everything after the disable in a try, and move the re-enable and the IsBusy reset into a finally. The comment's rule, that the window comes back only after the status update and save, still holds on the success path. Keeping rebuts = null inside the try is fine. I'm not adding a catch here, so the exception still surfaces wherever it surfaced before, and the change only guarantees the UI is restored. A test should force the save to throw and then assert that MainWindow.IsEnabled is true and busyIndicator.IsBusy is false.